The login log can only be read one entry at a time by its AutoId, so an admin page cannot page through the log. The log search also only returns entries whose Languages matches the request, which hides entries recorded under other languages. I want the log read as a paged list and the search to cover every entry regardless of language, like the other admin lists.

Today GetLoginLog runs "select * ... where [AutoId]=?AutoId" with one bound parameter, so it returns at most one row. I want it to build the paged query through MySqlHelper.SqlBuilder instead, from ll.ColumnList, ll.PageSize and ll.PageIndex, ordered by [AutoId] with no extra condition. The operation-log, help-type and advertisement readers are moving to the same pattern, so the pages stay consistent. The single-row lookup goes away, so any caller still passing only an AutoId probably needs updating. I still need to check whether SqlBuilder validates ColumnList the way CheckColumnList or SafeColumnList do elsewhere, and whether a "count(*)" list works for the total.

In the search method, ColumnList is still spliced in unbound. I replace the [Languages] condition with "where 1=1" so each optional filter can keep appending " and ...". The ?Languages parameter is no longer added, so the ArrayList starts empty, and with no filters set the array is empty. I need to confirm RunParamedSqlGetDataSet accepts that. Tests should check that the paged read returns a page of rows in AutoId order, that the search with only a null AccountId returns entries from all languages, and that an empty AccountId still matches everything through like '%%'.